In the dialog for setting the language on multiple contacts in the Outlook add-in, every key press pops up a message box showing the typed character. This blocks typing and makes the form unusable. Key presses should no longer interrupt the user, though the character can still be traced while debugging.

The form's KeyPress handler, CTransSetLanguageForMultipleContacts_KeyPress, calls MessageBox.Show with e.KeyChar.ToString(). That looks like leftover diagnostic code. Because it fires on every key, it throws up a modal box mid-typing and steals focus, so the user can't enter text normally. The handler doesn't set e.Handled, so the key still passes through, but the modal interruption alone breaks the dialog.

I could delete the handler or detach it, but its wiring probably lives in the designer-generated InitializeComponent, which I'd rather not edit. Instead I'll write the character with Debug.WriteLine, which keeps the trace for developers, is compiled out of release builds, and never shows UI. That needs a using for System.Diagnostics. To test, type into the form's fields and confirm that no dialog appears and the text goes in normally.